The hex viewer is called from many screens (page navigation, the record view, column and BLOB previews, first-page display), and each caller passes a different stream-position mode. The names are inconsistent (Seek, NODE, FROM_FILE, ABSOLUTE_POSITION, BEGIN, START, a page-offset variant) even though every caller already supplies the exact byte offset and length to show. This makes the viewer's contract hard to follow and easy to misuse. All callers should request positioning the same single way, so that the hex pane shows exactly the requested range of the chosen file on every screen.

In this file, each branch that shows a database page works the same way. It computes ulngSeekPosition from intShowPageNo and the page size (dbPageSize or intDBPageSize). It clears highlights with RemoveHighlightPosition. It then calls sysHexViewer1.HexViewOfNode with that offset, the page size, HexViewer.STREAM_POSITION.Seek and strFilePath. The offset is already a full byte position in the file, so the mode argument adds nothing these callers rely on. The offset is fixed before the call.

Across the project the same method gets a different mode from nearly every caller. The page navigation code passes NODE. The record view passes ABSOLUTE_POSITION. Another page view passes FROM_FILE. The column preview passes BEGIN and another preview passes START. The first-page view passes STREAM_POSITION_PAGE_OFFEST. In every case the caller hands over a computed offset (or 0 for a preview written to its own file) plus a length. So the modes probably differ only in name, and readers cannot tell which one to choose or whether the choice changes behaviour. I still need to check how HexViewOfNode branches on this argument. I want to be sure these members really produce the same read before I treat them as interchangeable.

My plan is to have every caller pass one mode, STREAM_POSITION.POSITION_CURRENT, and keep the offset, length and file path exactly as they are today. I could instead keep all the existing members and just document them. That would leave seven spellings of one intent, and new code would keep adding more. I could also drop the parameter from HexViewOfNode entirely. That touches the control's public signature and every overload at once. Settling on one enum value is the smaller step, and it leaves room to remove the parameter later if nothing needs it.

This file has nine nearly identical call sites, and each must change the same way, including the two that use intDBPageSize instead of dbPageSize. The other callers need the same edit too: the navigation handlers, the record view, both preview forms and the first-page display. One file also has a using Forensic.HexViewer directive that should go. Probably it is unused, or it makes the HexViewer name ambiguous now that callers qualify the enum as HexViewer.STREAM_POSITION. I need to confirm that POSITION_CURRENT exists in the enum, and whether the old members should be removed once no caller uses them. If they are removed, the compiler will flag any caller I missed.

For edge cases, the previews pass offset 0 and a length taken from the written byte array. They only reach the call when that length is greater than zero, so they must still show the whole temporary file. The record view passes an inclusive span, iRecordEndOffset minus iRecordStartOffset plus one, and the first byte of the record must stay at the top of the pane. For page navigation, the first and last pages are the ones to check, since that is where a misread origin would show up as a shifted or truncated page.

A test should open a known SQLite file and display several pages. For each one it should check that the hex pane starts at intShowPageNo times the page size and holds exactly one page of bytes. It should do the same for a record whose start and end offsets are known, and for a BLOB preview, checking that the shown bytes match the written data. Page navigation after jumping to the end of the file belongs in the test as well.